Facing and interaction are out of step. A player facing sideways can still trigger, or get the hint for, whatever sits along -Z, because the "not facing back" case also covers side-facing. The hint can also stick on screen: when a faced ray hits something that is not interactable, or when the backward ray hits anything while the player faces sideways, the hint keeps its old state. Interaction and the hint should follow only the direction the player actually faces, and the hint should turn off whenever nothing interactable is ahead. The input handler should also stop firing once the interactor is destroyed.

Today the interact handler's backward branch only checks that `facingBack` is false. That is true both when the player faces -Z and when it faces sideways, so a side-facing press can reach an `IInteractable` behind the player. The hint update has the same assumption, and it is made worse by its structure. The four ray tests form an else-if chain, and each condition combines a raycast hit with the facing check. If the forward ray hits a plain collider while facing back, that branch is entered, finds no `IInteractable`, and falls out without clearing the hint. Because the final else is never reached, the hint keeps whatever it showed before. When the player faces sideways, any hit on the backward ray enters the backward branch, so the left and right rays are never tried at all.

I could pile more cases into the chain, but the cleaner shape is already suggested by the branches themselves, since each one returns as soon as it finds an interactable. I will make the four tests independent ifs, gate the backward one on `facingSide` being false as well, and let control fall through to a single `interactHint.SetActive(false)` at the end. That way, any path that finds no interactable on a faced ray ends with the hint hidden. This includes a hit on something non-interactable, and a side-facing player with clutter behind them. The interact handler's backward check gets the same `facingSide` condition, so pressing matches what the hint promises.

Separately, `Start` subscribes `Interact` to `interact.action.started` but nothing ever unsubscribes it. The action probably outlives the scene, as the dialogue side now assumes too. A destroyed interactor would then keep receiving presses and touch dead references. I will add an `OnDestroy` that removes the handler, mirroring the subscription.

For tests, I want to pin down three things. First, a side-facing player with an interactable directly along -Z gets no hint and no dialogue on "e". Second, a player facing an ordinary collider after standing near an interactable sees the hint go off. Third, side-facing detection still works when the backward ray also hits something. The existing dialogue tests should keep passing, because the forward and backward cases for a player that is not facing sideways behave as before. The one exception is the hint, which now clears on non-interactable hits.